Several modules, and probably configurations they import, refer to shared model enum values by names the shared enums don't define. Examples are Plain for raw input variables, refresh intervals such as Never, Five, Sixty or EveryHour, end options NoEnd and EndBy, import choices AssignNewCode and CreateNew, units Min and Hour, and Global for user settings. Those references fail to build or resolve today. Every such name should mean exactly the same stored value as its existing counterpart, with no current value renumbered.

The shared enums already carry aliases: Sql = SqlBased and None = Raw, NoEndDate and Never mapping to None, Daily = Day, and AllUsers and Inactive mapping to Exclude, with None = 2 separate. Code elsewhere, such as the new test fixtures that build configurations with UserSetting.Exclude, uses whatever name reads naturally in its domain. Any name that isn't declared breaks the build or a name-based lookup. I can't safely rename the existing members, because stored data and other modules depend on them. So I extend each enum with more aliases and add no new numeric values. I spell each alias as an assignment to an existing member, for example Plain = Raw, Sixty = Hourly, Hour = Hourly and Global = Exclude, so the numbers can't drift from the originals.

Aliases have side effects I need to check. Enum.ToString on a value with several names may return any of them. Any code that writes the name out, such as XML export or combo descriptions, probably needs a look. Enum.GetValues also returns each duplicated value several times, so anything that fills a list from it could show repeats. I also have to keep new names like Hour and Min from clashing with members already in the same enum.

Alongside this, the menu view that fills the include/exclude combo referenced UserSetting.Exclued. It needs to use Exclude so its key lines up with the shared enum. Tests should check that each new name parses to the same integer as its counterpart, and that the existing values such as Hourly = 7, SixHours = 13 and None = 2 stay the same.